A record rule that compares two whole-number (Integer) fields, such as "most guests must be at least fewest guests", does not treat them as numbers. Apps that use Integer fields for such limits can therefore accept records that break the rule. The rule should compare Integer fields numerically, like Number fields, and reject a record whose values break it with the usual message.

In VibeRecordValidator, a Compare record rule decides how to compare two fields from their types. IsDateType covers Date and DateTime. IsNumericType covers Number, Currency, Percent and Rating, but Integer is missing. So when both fields are Integer, the numeric branch is never taken, and the pair is probably compared some other way, likely as text. Nine against ten is then judged wrongly, because "9" sorts after "10" as a string. The cleanest fix is to add VibeFieldType.Integer to IsNumericType, since integers parse as numbers anyway. A separate integer path would only repeat the same logic. Whatever else uses IsNumericType in the comparison code will pick up Integer too, and that is the intent.

The engine test should add two Integer fields to a built app and a GreaterOrEqual rule from "most" to "fewest". It saves a valid record with 9 and 10, then tries 10 and 9. Under a text comparison both outcomes would be reversed, so these values catch the bug. The test should assert that the second create fails with exactly one error, "Most guests must be at least Fewest guests."